The shared helpers for reading DataRow columns, XML attributes, numbers, delimited strings and colours can only be called in the long static form, for example Utility.FormatDouble(12.55, 1). Calling code would read better if these helpers could be called on the value itself, with existing static calls still compiling. FormatDouble should also work without a decimal-places argument, giving whole numbers. Separately, some text fields hold rich text (RTF). The words need to be shown or compared as plain text, with line breaks kept and escaped characters decoded. Text that is not RTF should come back unchanged.

At present every helper here is an ordinary static method that takes the value as its first parameter. This covers the DataRow getters, in their column-name forms and, for all but Double and Decimal, their ordinal ("Fast") forms, and FormatDouble, ListFromString and GetContrastColor. The XML attribute readers in CaldarioXml follow the same pattern. FormatDouble also requires decimalPlaces. Nothing in the class recognises rich text, so an RTF document stored in a field would reach the screen with all its control words and braces.

For the call style, the least disruptive step is to put `this` on the first parameter of each helper. Existing calls of the form Utility.GetDataColumnValueAsInt(row, "x") still compile, because extension methods remain callable as plain statics. New code can write row.GetDataColumnValueAsInt("x") or 12.55.FormatDouble(1). This only works if the containing classes are top-level static classes. CaldarioXml already is one, and the utility class probably is too, since everything in it is static, but I still need to confirm that. I also give FormatDouble a default of 0 for decimalPlaces. Existing callers all pass the argument, so they keep their current behaviour.

For RTF, I could rely on a rich text box control to do the conversion. I would rather not tie common code to a UI control and its threading needs, so I am writing a small scanner instead. IsRtf checks for a leading "{\rtf" after trimming leading whitespace, and it treats null as not RTF. ToPlainText returns anything that is not RTF as it is, null included. For RTF input it walks the characters and keeps a stack of skip flags, one per brace group, so closing a group restores the outer state. Several things switch skipping on for the current group: "\*" destinations, which covers \*\generator, and the fonttbl, colortbl, stylesheet, info and pict groups. The escapes \\, \{ and \} produce the literal character. \'hh is decoded through code page 1252. Whether that encoding is available on our target runtime without registering a provider still needs a look. \par and \line become line breaks and \tab becomes a tab. \uN appends the character, using a cast through short so that negative values map to the upper range, and then drops a single following '?'. Other control words, such as \b and \b0, are read together with their optional signed number and one delimiting space, and then ignored. Raw CR and LF in the source are dropped, because RTF line breaks come only from control words. The result is trimmed at the end.

On the edge cases: a stray closing brace with an empty stack just clears the skip flag rather than throwing. The \' branch needs only the two hex digits to be present, with no character required after them. Consuming only one space after a control word matters, because "\par caf" must not become " caf".

The test changes should follow the new call forms. The FormatDouble check becomes float.Parse(12.55.FormatDouble(1)), which should still read back as 12.6. For ToPlainText, one compact document exercises most of the paths: a font table, a \* generator group, bold on and off, \par, an \'e9 escape and escaped braces. Its expected result is "Bolt loose", a newline, then "café {1}". A plain string passed through should come back unchanged.

Finally, the string extensions will now appear on every string wherever the namespace is imported. The names are specific enough that clashes seem unlikely, but a quick search for existing members with the same names would be worthwhile.